CSimProject_Rev is declared as a separate non-partial class in several files, each redeclaring fields like Floor_Rev and MyWinPro and importing namespaces that do not resolve. The project does not build. The class should become one coherent type that compiles, with each member declared once.

In this file CSimProject_Rev is a plain class. It declares Floor, Floor_Rev, MyWinPro and ImportErrorInfo, and its usings include ETABSv1, RVTData_Rev, PileDataPublic, and static imports of MyClass.MyClass and GuiDB_Rev.DrawTable. Several other files also declare CSimProject_Rev in MyProjectInfo. Some are non-partial, and most redeclare Floor_Rev, with MyWinPro appearing more than once. The compiler sees duplicate type definitions and duplicate members. Many of the usings point at namespaces that probably are not referenced here.

My plan is to mark every declaration partial. Member declarations then have to be unique across all the parts, so I'll drop the redundant Floor_Rev and MyWinPro copies and the unused usings everywhere. For this file I'll also remove Floor and ImportErrorInfo. I still need to check whether anything reads those two, or PlotWay, which another file drops. If anything does, the field has to survive in exactly one part. ErrorOrWarningInfo may come from one of the removed namespaces.

The test is that the project compiles and that Floor_Rev resolves to a single field from every part.